The test harness can open only the Elgin terminal form, so the Gertec terminal form has no way to be opened, logged in and exercised in tests. We want the Gertec form covered the same way the Elgin one is: shown, logged in through the real login dialog, and driven by a fake terminal on the network. The forms should also run in the tests under the same synchronization context the program uses. And when the program closes a terminal's connection mid-read, the Elgin tests should fail at once and show what had arrived, not spin.

Today the shared test helper exposes AbrirElgin, which builds a frmElgin, shows it and completes the login dialog on a timer. The Elgin tests file also has its own private Esperar that pumps Application.DoEvents until a condition holds or a number of seconds passes, and that is why it imports System.Diagnostics. Adding Gertec tests means I need the same opening and the same waiting. Copying both into a new file would duplicate the login dance and the pump loop. So the opener becomes a generic Abrir<T> that takes an already constructed form (constrained to Form), and Esperar moves into the shared helper as a public method. In the Elgin tests that means calling Estande.Abrir(new frmElgin(), …) and Estande.Esperar, and dropping the local helper and the System.Diagnostics using.

The forms use async work on their thread. Program.Main turns off WindowsFormsSynchronizationContext, but the test runner installs its own context, so continuations may behave differently under test than in the program. I'll add a ComoNoPrograma step that sets a plain SynchronizationContext, call it at the start of Abrir and also in the login-only test helper, so every test that puts a form on screen runs the way the program does.

The Elgin read loop keeps calling rede.Read until the screen ends with the expected marker followed by \u0003. If the program closes the socket, Read returns 0 forever. Only the ReadTimeout of 10000 governs a blocked read, and it does not fire on a closed stream, so the loop spins appending empty strings. I'll check for zero bytes and throw an IOException that carries the screen received so far. Then a failure points at what the program actually sent.

The Gertec tests should pin down that a connected client shows up in lstDadosRecebidos and leaves it on disconnect. They should cover a price lookup, a product that is not found and a weight label. They should also check that saving messages sends them to the selected terminal. The TerminalConsultaTests that used AbrirElgin must switch to the new signature too, and its now-unused Terminais using can go from the helper file.